The tank configuration job test in TankConfigJobTests has two problems with the volume table step and the final checks. The FrmTankVolumeTable dialog loads its tables while it is being loaded and pumps messages along the way, so the test's clicks on Excel, OK and Cancel can happen before the dialog is ready. The test also expects no message boxes at all. Closing the form after a tank change now announces a monitoring-module restart, so that assertion no longer holds. The test should act on the dialog the way a user would, and it should expect exactly that one restart message.

Today the driver callback for FrmTankVolumeTable runs its steps straight away. It clicks btnExcel, then btnOK, then waits until Base_Tank_H holds three rows for the tank named lName, then clicks btnCancel. The dialog fills its tables in Load and pumps messages while doing it, so the callback can fire in the middle of that load. The clicks then hit a form whose data is not in place yet. A user only touches the dialog once it is on screen, and the test should do the same.

I'm wrapping the four steps in one action. If the form already reports mLoaded, the action runs at once. Otherwise it is hooked to the form's Shown event. I prefer this to adding a sleep or a waitFor on some control state, because Shown is exactly the moment a user could first act, and it doesn't depend on timing. The mLoaded check covers the case where Shown has already fired before the driver sees the form. Without it the handler would never run and the test would hang. I still need to confirm that mLoaded is set reliably once loading finishes.

Near the end, Assert.Empty(lMessages) changes. The test edits the tank, so closing the form now shows "罐信息改变，重启监控模块.". I assert that the message list equals exactly that one string. This pins down both that the restart is announced and that no other message box appears. The checks around it stay as they are: _Errors is empty, and the tank type, height and ball radius read back from Base_Tank still hold. The new DBField attributes on Config_Tank probably help fBallTankRadii persist.